When a coordinate converter instance needs to become text, for example when a designer or serializer writes out a map property, the type converter ignores the value and tries to look it up as a key. That yields null or throws. It should produce the converter's registered key string.

Today ConvertTo ignores destinationType entirely and always returns ConvertFromAString(value as string). For an ICoordinateConverter value, "value as string" is null, so the result is null or an exception, just like a failed lookup. The round trip is asymmetric: a key string converts to a converter, but a converter can never be turned back into its key. Serialization to text needs that reverse direction.

My fix applies only when destinationType is string and the value is an ICoordinateConverter. In that case I search the converters dictionary for an entry whose value has the same runtime type, and I return its key. I match on type rather than reference because callers probably create their own instances instead of reusing the registered ones. If no entry matches, I defer to base.ConvertTo so the result stays standard. Every other call keeps the existing lookup path. Tests should check that each registered converter type converts to its key, that an unregistered ICoordinateConverter falls through to the base converter, and that string-to-converter conversion is unchanged. CanConvertTo may still need a look to see whether it advertises string.